The CMDB import file generator builds its CIM-XML with its own hand-written strings, separate from the ones the ServiceDesk consolidation code uses. The two have drifted apart. The generated import files have no DOCTYPE or entity declarations, and values are escaped differently from the consolidation output. Files that are meant to follow the same CIM-XML format should look the same, so the import side accepts them consistently. I want the generator to produce exactly the same envelope, instance and property markup, with the same escaping, as the consolidation output. The file location and naming should stay as they are.

The CIM-XML templates live as private constants inside the consolidation class. There are five of them: CIMBody, CIMInstance, CIMProperty, CIMEndBody and CIMEndInstance. CIMBody carries the DOCTYPE with its entity declarations and the Header instance, with {0} for the date and {1} for the application. GenerateFile in the import generator rebuilds near-copies of these strings inline. Its header has no DOCTYPE and hard-codes "ICM" as the application. It escapes class names, column names and values with SecurityElement.Escape. Because the strings are duplicated, they have already diverged, and any later fix to one copy will not reach the other.

The smallest fix is to make those constants internal, so code in the same assembly can format with them. I will not copy the DOCTYPE block into the generator, because that keeps the duplication. I will not move everything into a new shared class either; that would be a bigger reshuffle than this needs. Internal rather than public keeps the templates out of the assembly's external surface. GenerateFile then calls AppendFormat on CIMBody with DateTime.Now and "ICM". It uses CIMInstance with the class name, and CIMProperty for the ID and for each non-null column. It appends CIMEndInstance and CIMEndBody. Its escaping moves to the consolidation class's FixXML, and System.Security can go.

Some points need care. FixXML has to be reachable from the generator, and I still need to check its visibility. It probably escapes differently from SecurityElement.Escape, so the output will change for names or values that contain special characters. The entity declarations in CIMBody are written to match that escaping. None of the templates contain literal braces beyond their placeholders, so passing them to AppendFormat is fine. A test should check that a generated file starts with the same prologue as the consolidation output, that the Header has Application ICM, that IDs count up from 0, that null cells are skipped, and that special characters come out escaped the same way as in consolidation.